GenericEntity in CvEntitiesMsg does not build cleanly. One declaration of the class is not partial while another is, and the class-level serialization attributes are repeated across the pieces. It should compile as one class with a single set of class attributes, keeping class id 311168122, its XML root name and its comparer.

Right now this file declares GenericEntity as a plain public class deriving from ProcessingInfoBase. It carries Serializable, CustomComparer("GenericEntityComparer"), ProtoContract, ProtoClass(311168122) and XmlRoot("CvEntities_GenericEntity"). Another file declares the same class as partial with the same five attributes. The compiler rejects a class that is partial in one place and not in another. Even if both were partial, attributes that disallow multiples would clash when placed twice. So I am making this declaration partial and removing its class attributes. I am also dropping the CvLoggerMsg using, which probably is no longer needed here. That still needs a check.

The other partial file is losing these attributes too. So I have to confirm that exactly one remaining declaration carries them. If none does, the class silently loses its proto id, XML root and comparer. The field set is also being reshuffled across files, and that needs the same care. A test should use reflection to check that GenericEntity has ProtoClass with id 311168122 exactly once. It should also check the XmlRoot element name "CvEntities_GenericEntity" and the comparer function name "GenericEntityComparer".